The serial-port code that builds command frames and shows the device capacity is cluttered with casts that do nothing, such as casting values that are already bytes or adding a decimal cast where the conversion happens on its own. These make the frame-building and parsing code harder to read and review. I want the code cleaned up so it reads plainly, with no change to the bytes sent or the values shown.

The frame builders for the 0xDB and 0xDC commands fill `bytes` by hand. They cast `baotou` to byte for the first-level slave address, and the 0xDC builder casts the literal 1 to byte for `bytes[4]`. When a reply comes back, the capacity is computed as `(bytes1[7]+bytes1[6]*256)*10` into `d`, then written to `numericUpDown35.Value` through `(decimal)(int)d`. The literal cast is redundant because C# converts a constant 1 to byte implicitly. The decimal cast is redundant because int converts to decimal implicitly. The `baotou` cast is only redundant if `baotou` is declared as a byte, which it probably is, but I have to check its declaration before I drop the cast. If it is an int, the bare assignment will not compile.

I keep the `(int)` cast on `d` and do not assign `d` straight to decimal. That cast carries the truncation, and keeping it means the displayed value follows exactly the same path as today. A similar capacity assignment in another file gets the same cleanup, and there is also an unused local there to remove. A test should confirm that the 0xDB and 0xDC frames are byte-for-byte identical to before. It should also confirm that capacity bytes 0x01 and 0x2C still display as 3000.